When the player's vehicle is destroyed, the game-over screen comes up empty. It does not say who destroyed the player or what the score between the two is. It should show a "DESTROYED BY" title, the killer's name and the head-to-head result. That tells players what happened and who to get back at.

The scene builder currently creates a "GameOver" object carrying GameOverScript, plus a child "GameOverScreen" object that starts inactive, and nothing else. So when NetworkTank turns the screen on, it is a bare panel. GameOverScript is gaining two Text fields, killerName and result, and a Show method that fills them from KillMessage.lastKiller before activating the screen. The builder therefore has to create those labels and wire them up. Otherwise Show would dereference null references the first time the player dies.

I'll keep the component reference as a GameOverScript rather than calling GetComponent again and again. The labels go under gameOverScreen so they hide and show with it: a static "GameOverTitle" reading "DESTROYED BY", a "GameOverKiller" label and a "GameOverResult" label. SetActive(false) stays last, after the children are parented under the panel. The existing death test should check that GameOverKiller shows the bot's matchInfo name and that GameOverResult reads "0 - 1".